The subsequent fire effect gets its vertical position from the start fire's Y percentage, which is only correct because the two happen to hold the same value. It should use its own Y setting, so that tuning one effect's position cannot silently move the other. A stray double semicolon should also be tidied.

When the subsequent fire animation is built, fxPointX comes from SubsequentFireFxWinPercentageX. fxPointY, though, comes from StartFireFxWinPercentageY, with a comment explaining that the start fire's Y share is the same 650/1000. That coupling is fragile. If someone later changes the start fire's Y, the subsequent fire moves too, and only a comment at the call site makes that obvious. I'll compute fxPointY from SubsequentFireFxWinPercentageY and drop the comment, so each effect reads only its own settings. That constant probably already exists next to its X counterpart, but I should check that it is declared and currently holds the same value, so the on-screen position stays where it is today. Keeping a comment and reusing the start constant would only keep the hidden dependency.

Separately, the frame-caching method ends with "return spriteFrameNames;;". The extra empty statement is harmless, but I'll remove it. There's no logic to test here. A quick visual check that the subsequent fire still appears at the same spot is enough.